The SDK model classes take their serialized contract and member names from a shared constants class. That makes the wire names hard to see and easy to change by accident. Each class should state its contract and member names directly, and the serialized names must stay the same.

Right now `EntityIdentity` gets its `DataContract` name from `DataContractConstants.EntityIdentity`. Its `Id` and `Name` members get theirs from `DataContractConstants.Id` and `DataContractConstants.Name`. The real wire names live in a separate class. Someone reading the model can't see the contract, and someone editing a constant could silently change it for every class that uses it. I want each attribute to carry its literal string, the same way `Namespace` already does. `Order` and `IsRequired` stay as they are. The same conversion applies to the other SDK model classes, including `Entity`, `EntityDefinitionIdentity`, `FieldData` and the Integration types.

The main risk is a literal that differs from the constant it replaces. I am assuming each constant's value equals the string I write ("EntityIdentity", "Id", "Name"), but I still need to check each one against `DataContractConstants` before removing the reference. After the conversion, I need to check whether anything else still uses `DataContractConstants`. A test should serialize `EntityIdentity` and confirm the element names and namespace are unchanged.